Casting a skill in Woven form should use up one of the loom's device charges, but right now a woven cast leaves the charge untouched. Charges are only spent for Basic-form casts and channels, which is the wrong way round. As a result, the charge economy does not track the form that is meant to consume it.

In SkillSystem there are two places that spend a charge. The channel start path calls SpendDeviceCharge whenever tuning.ExecutionForm is Basic. The regular cast path does the same thing, but it also requires DeviceChargePolicy.ShouldSpend(skill, state) to be true. Both of these are keyed to the wrong execution form, so a Woven cast never spends anything. The fix is to switch the form check in both places to SkillExecutionForm.Woven and update the comments to match. I'm keeping the ShouldSpend gate on the cast path as it is, because it is a separate per-skill decision and not part of this bug.

Since I'm flipping both sites together, channels and casts keep behaving the same relative to each other. Basic-form casts will stop spending charges. Any callers or tuning data that relied on the old behaviour should probably be checked. For the test, the QuickSlash case in SkillsTests should assert that player.DeviceCharge equals DeviceChargePolicy.MaximumCharge minus one after a single woven cast.